The property getters on the Smtp component, and on the sibling mail and IMAP components, all store the result in a throwaway local and then return that local on the next line. Across dozens of properties this clutters the getters and hides the one thing each really does, which is read a value from obj and maybe convert it. The getters should read as a single plain return of that value. What each property returns, including its conversions, casts and exceptions, must stay exactly as it is now, so callers see no change.

Nearly every property getter in this class follows the same two-step form. It declares a local named val, assigns it either a literal or the result of a call on obj, and returns val on the next line. This happens in About and Command, which return an empty string. It happens in the int getters such as CharsetMode, FirewallPort, MailPort, MaxHeaderLength and Timeout, and in the bool getters AllowExtensions and Connected. The enum getters Action and FirewallType use it with a cast from the core's int. The string getters that wrap an obj call in StringValue.ToNativeString use it too, as do the byte-array getter that returns obj.GetExtraHeaders(), the FirewallData getter that decodes those bytes through TextCodec.DecodeText, and SocketHandle, which returns obj.Read(). The local adds nothing. Nothing else reads it, nothing changes it between the assignment and the return, and it makes every getter longer than its intent.

I plan to return the expression directly in each getter. I considered turning the getters into expression-bodied members. That would change their shape more than needed and would push out the explanatory comments that sit inside many get blocks. Those comments cover the unchecked enum cast, the shared storage behind FirewallData and FirewallDataB, the separate backing for MessageDate and Date, and the read-only nature of Connected and LastReply. Keeping the get block and only folding the local into the return keeps every comment where it is and keeps each edit small enough to check by eye.

The semantics are identical. The same call runs once, in the same place, with no try/catch around it in any getter. Any exception from obj therefore surfaces exactly as it does now. The enum casts stay unchecked, so a state number with no named member still comes back as an unnamed enum value rather than throwing. FirewallData still decodes on every read and builds a new string each time. The declared return types already match the expressions, so no implicit conversion appears or disappears. This also holds for the value-type getters, where the local only held a copy. I am deliberately not changing which obj member any getter calls, and I am not touching the setters. Setters keep their try blocks, and the getter's target stays as it is. Any question about an individual mapping is separate work and should not be mixed into a purely mechanical cleanup.

The same pattern exists in the sibling components. Htmlmailer uses a local named retVal and Filemailer one named value. In Filemailer the name value is easy to misread as the setter's implicit parameter. The IMAP component also uses retVal, in getters such as Action, EndByte and Connected. I'll apply the same fold there so the wrappers stay consistent, and I'll check the remaining component files for the same idiom.

There is little room for behavioural edge cases because nothing is evaluated differently. The main risk is a slip while editing a long, repetitive file, such as pairing the wrong expression with a property or dropping a cast. I'll compare each getter's returned expression against the one it assigned before.

For tests, I want coverage that pins down what callers observe. Each string property should round-trip through its setter and getter as it does today. Action and FirewallType should still return the raw cast for out-of-range core values. FirewallDataB and FirewallData should reflect each other after either is set. About should always return an empty string, and so should the Smtp Command getter whatever was assigned. A clean build across all the touched components is also required, since any type mismatch would show up there.